In the promo page code, `AdjustContentContainerSize` stores Transform objects in variables named `startPosition` and `endPosition`. Because of this, reads like `startPosition.position.x` look like a position taken from a position, and the names are easy to mix up with the float `startPositionX` and `endPositionX` values next to them. Rename these variables so they say what they hold, with no change in behaviour.

Right now `AdjustContentContainerSize` starts both Transform variables at `borderBar.transform`. When `smallTitles` has any items, it moves the end to the last small title's transform. It then takes the world x of each, pushes the end out by the collider bounds width plus `horizontalDistance`, and gets the midpoint from the start's `localPosition.x`. The logic is fine. The trouble is the names: `startPosition` and `endPosition` hold Transforms, yet they sit next to the floats `startPositionX` and `endPositionX`. Readers then see `endPosition.collider` and `startPosition.localPosition`, and that is confusing.

I'll rename the two Transform variables to `startTransform` and `endTransform`. The float names stay as they are, since they really are positions. I could also inline the Transforms, but keeping named variables makes the default from the border bar easy to see when there are no tiles. This is purely a rename. `contentLength`, `contentMidPoint` and the call to `AdjustContentColliderSize` should come out the same, so there is no new test to write. The existing behaviour should be checked with zero tiles and with several.